The main form's code is hard to follow because its names say nothing about what they do. The handler that runs whenever a row in the message list is selected, and also when the form loads, is named as if it were only the form's load handler. The collection of loaded mail entries, the single current entry, the temp folder path and the attachment folder prefix all have vague or misleading names. Please give these clear names that match their purpose, so that the preview and loading code is easier to read and maintain. Behaviour must stay exactly the same.

The method called Form1_Load is wired to two events in the designer: the form's Load and MessageList.SelectedIndexChanged. Its real job is to find the first selected row's document id, walk the NodeStack in _dbObj until it finds the MailItem whose Index matches, build HTML from that item, and write it to Core.html under fPath, which it sets to the system temp path on every call. Nothing about it is specific to loading the form, so the name sends readers to the wrong place. The same goes for _dbObj (it holds mail items), fPath (the temp folder), _fileName (a prefix for attachment folders, not a file name) and openNotesConnection (it loads the entries of a view rather than opening a connection).

I am doing a pure rename. The method becomes ShowSelectedMessage, fPath becomes _tempFolder, and _dbObj becomes _mailItems everywhere it is counted, read, cleared or replaced. Splitting the handler so that Load gets its own method is tempting, but that would change behaviour, and this change should not. So both designer hookups stay on the one method, now under its new name. The MethodImpl NoInlining attribute and the body's logic stay as they are.

The risky part is anything that refers to these members by string. The tests read fields through reflection with names like "_dbObj", and the compiler will not catch a stale string. Those lookups must switch to "_mailItems", or the tests will fail at runtime rather than at build time. The designer's event wiring has to be updated by hand too. I also update the comment that describes the attachment folder naming so it uses the new prefix name, and I still need to search the rest of the project for any leftover references.

For tests, I want the existing checks to keep working under the new names. After a load, the mail item collection should hold the expected count. Pushing a MailItem with Index 1 into the collection and selecting the matching row should still bring up its preview. A build plus these reflection-based tests should be enough to confirm that nothing else changes.